When the Services_InsertMonth procedure fails, for example because the database connection cannot be made, the month-insert methods on Service quietly hand back a data table as if nothing went wrong. Callers cannot tell a failure from success. Both InsertMonth overloads should throw, carrying the failure message.

In this overload, the one that takes individual arguments like dates, IDs and user lists, I call DataSource.RunProc("Services_InsertMonth", pars, dtNum) and ignore what it returns. Afterwards I only check whether dtNum is null, and in that case I throw a bare Exception with no message. dtNum is the table I passed in, so RunProc probably does not null it out on failure, and a failed call falls through and returns an empty or partial table. RunProc already returns a ReturnCode, so the fix is to keep it, treat rc.Code == DataSource.FailureCode as failure alongside the null check, and put rc.Summary in the exception so the cause reaches the caller.

The Hashtable overload has the same gap. On top of that, its catch block returns dt and would swallow any exception I add, so it needs the same FailureCode check and a rethrow. A test should call both overloads when the connection fails and assert that each one throws an Exception.